The PageChanger constructor has a last parameter called `height`, but it is really the vertical position where the left and right arrow buttons and the page label are placed. Callers reading the signature will likely think it sets a size. Rename it so the signature plainly says it is a y coordinate, with no change in behaviour.

Right now the constructor takes `int height` and uses it only as the y value of three rectangles. `leftRect` and `rightRect` sit at `height` and are 100 by 100. `labelRect` sits at `height + 25` and is 100 by 50. None of their heights come from this parameter. So the name describes something the value never controls, while the `rect` argument already carries a real width and height that callers could confuse it with. I'll rename it to `y`, which matches the `rect.x` style used for the horizontal offsets, and update the three uses.

I'm keeping the separate parameter and not switching to `rect.y`. Callers may deliberately put the arrows at a different vertical spot than the page area, and I don't want to change any layout. The rename is positional only, so existing call sites compile unchanged. Any named-argument call using `height:` would break, so I should search for one. No test is needed beyond checking that the button and label positions stay the same.